The readout-mode enum on the TouchPos component is called TypeP, and that name doesn't say what it selects. Give it a name that makes clear it picks which value the text readout displays (camera offset, screen DPI, or camera aspect), so the component reads clearly in code and in the inspector.

TouchPos keeps a public enum with the members offset, dpi and aspect, and exposes a public field currentType of that type. In its update method it switches on currentType and writes cam.offset, Screen.dpi or cam.camera.aspect into a TextMesh. The enum's name, TypeP, is unclear and hides its purpose, which is choosing what the readout shows. I'm renaming it to ReadoutType and updating the field declaration and the three case labels. I'm leaving the member names and their order alone. Unity serializes enum fields by their underlying value, so renaming the type shouldn't reset currentType on scenes or prefabs that already use it.

Because the enum is public and nested, other scripts may refer to TouchPos.TypeP. I need to search the project for that name and update any matches; the compiler will flag whatever I miss. I don't need a behavioural test. The check is that the project compiles and that an existing scene still shows the same readout mode it had before.